Importing a damaged or unreadable .ICC/.ICM profile still copies the file into the profiles folder before the error is reported. It can even overwrite a good profile with the same name. An import that fails should leave the profiles folder untouched.

The import method builds a `ColorProfile` from `sourcePath` before copying, and the comment claims that this makes an unreadable profile throw early. The description is only read after `File.Copy`, in the return statement. The constructor probably does not parse the whole profile, and the parse happens when `Description` is accessed. If so, a corrupt file is copied first and only then throws. Because the copy overwrites, a broken file with the same name can also replace an existing profile, including a copied bundled one.

The smallest fix is to read `Description` right after construction, before `Directory.CreateDirectory` and the copy. I keep the value in a local and reuse it for the result, and the comment now says what really forces the parse. A null description still becomes an empty string. A test should import a corrupt profile and assert three things: an exception is thrown, no file is created in `ProfilesDirectory`, and an existing profile with the same name stays byte-for-byte unchanged.